When the grid's context menu is rebuilt for a new request, only the top-level commands of the previous menu are told they were removed. Child commands nested in submenus were also notified when they were added, but they never get the matching removal notification. Commands that set up state or hold references when added therefore keep it after the menu is gone. Every command that was placed in the menu, at any nesting level, should receive the removal notification before the next menu is built.

Right now `ClearReferences` loops over `mCommandsToDisplay` and calls `OnRemovedFromMenu` on each entry. That only works because the shared list still holds the previous request's commands at that moment: it is cleared right after `ClearReferences` in the show path. The problem is that this list is the temporary list of commands gathered for display. It probably holds only the top-level commands. The builder, however, calls `OnAddedToMenu(menuStrip)` on every command it inserts, including children placed into nested drop-downs and separators. So the added and removed notifications don't pair up for anything below the top level.

Rather than rely on the leftover contents of a temporary list, I'll record exactly what was notified. Each time the builder calls `OnAddedToMenu`, it appends the command to a new list, `mAddedCommands`, created in the constructor next to the other tracking lists. `ClearReferences` then iterates that list, calls `OnRemovedFromMenu` on each entry, and clears it. This makes the removal set match the added set by construction, whatever the nesting depth. It also no longer depends on the ordering between `ClearReferences` and `mCommandsToDisplay.Clear()`. I'll update the comment in the show path to say this.

One edge case is a command that appears more than once. It would be notified once per add, which keeps the counts balanced. Separators get recorded too, matching their add call. A test should build a menu with a submenu, trigger a second show, and assert that every child command received exactly one removal notification. It should also check that a third show does not notify them again.